The spline settings form uses vague member names. `optionCheckBox`, `optionChecked`, `actionButton`, `configFlag` and the local `@object` say nothing about their jobs. These are the rotate-on-insert checkbox and flag, the base point pick button, the preview setting and the config section. Maintainers want names that say what each thing is, so the form and its reflection-based tests are easier to read. Behaviour must stay the same.

Right now the form stores the "rotate the helix on insert" choice in `optionCheckBox` and the `optionChecked` field. The command reads that field before starting the `SplineJig` drag. The button that picks the base point is `actionButton`. The setting loaded from `string_const.string_015` lands in `configFlag`. The config section local is `@object`. None of these names tell a reader what the member does. I am renaming them to `rotateCheckBox`, `rotateOnInsert`, `basePointButton`, `showPreview` and `config`. The config keys, defaults and comparisons stay as they are, so loading and insertion behave exactly as before. Only the names change.

The risk is in the tests. They reach private controls through `Field<T>(form, "name")`, which looks the field up by its string name. The compiler won't catch a stale name there, and the lookup would only fail when the test runs. So I have to update those strings too. That means the base point click in the pick test and the rotate checkbox in the two rotate-on-insert tests. Those tests should still pass unchanged: the typed 90 turns the helix, and an empty response leaves it unrotated. Any other code that refers to `optionChecked` or the old control names still needs a look.